Calling StartAction twice in quick succession on the same action can queue the action's work on the GUI thread twice. The method checks for the INITIALIZED state, but nothing moves the action out of that state before the queued work actually runs. A second call therefore passes the same check and also returns true. Starting an action should be one-shot. Only the first call should succeed and queue the work. Any further call should return false, so callers and derived actions see a single, consistent run.

Right now StartAction reads m_State without taking m_LockObject. If the state is INITIALIZED, it gets the UI kernel from m_Addin, casts it to IPACTwareGUIThreadInvoker, returns true and BeginInvokes DoStartAction. It never changes the state. The state stays INITIALIZED until DoStartAction runs on the GUI thread, maybe later. During that time a second call sees the same state and queues the action again. If the invoker is not available, it sets ErrorText and returns false, leaving the state at INIT.

My fix is to do the check and the state change together inside a lock on m_LockObject. When the invoker is available, I set m_State to ACTIVE right there before queuing. The alternative would be to make DoStartAction ignore a second invocation, but the duplicate would still be queued and the second caller would still get true. Claiming the state at the point of the check is simpler and gives a truthful return value. I assign m_State directly rather than through SetState, presumably so no StateChanged notification fires while the lock is held; that is worth a quick confirm. The failure path should still leave the state at INIT, so only a successful queue claims it. The comment about disposed actions also needs updating: Dispose sets DONECANCEL as well as nulling m_Addin, so a disposed action no longer reaches the m_Addin access.

Code that relied on the state never being set to ACTIVE needs a look. The add-node-from-catalogue action's null-result branch checks for ACTIVE and can now end in DONEERROR. Its comment should say that. The test should pin the behaviour down: the first StartAction returns true, an immediate second call returns false, and after pumping until the state reaches DONESUCCESS or later, a further StartAction still returns false.